Icons in the icon table can only be real .ico files today. When someone loads a PNG or another image file as an icon, the icon list skips it, so menus and screens that point at it show nothing. Image files stored in the icon table should work like icons: drawn at the list's size, given an index, and usable wherever an icon is asked for. A menu entry's Icon_ID should also still show the picked icon's name. The designer test for loaded icons should cover this.

The icon list tries to read each stored ImageBin as an Icon. When that throws ArgumentException, it returns null, so the entry probably gets no index. For an Icon_ID, the list's icon getter builds a new Icon straight from the bytes, and that throws the same way for non-icon data. I want a second attempt in the catch. It would load the bytes with Image.FromStream and scale them to a Bitmap of the list's size, returning null only when the bytes are no image at all. The getter catches the failure too and makes an Icon from the bitmap already in the ImageList at that index. I would rather fall back this way than detect the format up front, because the existing code already treats ArgumentException as "not an icon". This keeps real .ico files on their current path.

The existing test, AnIconLoadedIntoTheModelIsKeptAndTheIconListGivesItAnIndex, saves a 16×16 bitmap as an icon and checks GetIndex by name. I'll extend it. The same bitmap is saved as PNG bytes and stored in a second row named "ScreenDesignerTests.png". After ApplyUpdate, I read that row's Icon_ID. Once the cache is marked stale, GetIndex on that ID for the 16×16 list must be non-negative.

The test should also pin down the lookup side. mdMenu's Icon_ID field, formatted through FormatValue, has to return true and give the text "ScreenDesignerTests.png". This checks that the menu's reference resolves to the icon's name and not just to the raw number. That formatting path is also what the text box bindings use in related changes, so it is worth pinning here.